The web service cannot serve purchase invoices: a client asking for one by the vendor's invoice number has no service name to call in the dispatcher, so those requests fail. Purchase invoices should be reachable alongside the shipment, picking and pallet services.

The dispatcher builds a case-insensitive dictionary (StringComparer.InvariantCultureIgnoreCase) that maps service names such as "shipmentService", "pickingService" and "palletService" to controller instances. Requests are resolved by that name, so anything missing from the table cannot be reached. The purchase invoice lookup, which reads an invoice through PIMapping by its index 1 id, lives in a partial PurchaseInvoiceService. I register it under "purchaseInvoice" and build it with no arguments, the same way PalletController is built. I do not build a new routing path, because the table is the single place where services are wired in.

While I am in this file I tidy the usings. I drop the Exceptions and Multiple_Tables namespaces, and I change Belrelor.WPFCalls to a using static import because it is used as a type. I still need to check that nothing here depends on the dropped namespaces and that the build passes. A test should confirm that "purchaseInvoice" resolves in any casing and that an empty id comes back as an error.